When the OK button is tapped on the comments screen and something inside the submit work throws, the exception escapes the handler. The loading dialog stays up, the user sees no message, and the failure goes unreported. Failures should close the dialog, show a generic error and be logged.

Today OnOkButtonTapped awaits a Task.Run block that checks for an AuthenticatedUser through _getUser and then does its work. On success it calls View?.HideLoadingDialog() and View?.PopView(). Nothing catches an exception from inside that block, so it propagates out of the awaited task and out of the handler. The dialog is only hidden on the success path, which leaves it stuck on screen. The user gets no feedback, and the error probably ends up unobserved or crashes whatever invoked the handler.

I'll wrap the whole await in a try/catch in the handler instead of adding handling inside the Task.Run lambda. That way anything thrown anywhere in the background work is covered in one place. The catch hides the loading dialog, shows LocalizedStrings.SorryButAnErrorHasOccurred through View?.OnError, and passes the exception to _reportingService.HandledException. The null-conditional View calls cover the case where the view is already gone.

Whether hiding the dialog from the catch needs to be marshalled to the UI thread still needs a look. A test should make the submit path throw and then check four things: the dialog is hidden, OnError receives that string, the exception is reported, and PopView is not called.